The achievement-claim test in RewardJobs (J35) seeds the lord with 1000 weiming. That is 伍長, the rank that unlocks the daily tasks, and the claim's 10 weiming leaves the lord at that rank. So nothing checks what happens when a reward's weiming crosses into a higher rank. We want this test to also cover that case: the rank-up popup should appear, show the old and new rank, and close when the player dismisses it. The achievement flow should then go on as before.

Today J35 starts in town with weiming 1000 and tasks 200001 (progress 5) and 200002. It claims the "累計通關副本5次" achievement, waits for 120 yuanbao and the next stage "累計通關副本10次", then checks that the server got GetTaskReward_C2S for 200001 and that weiming is 1010. The reward is worth 10 weiming, so a seed 10 short of the next rank threshold makes this same claim push the lord up a rank. I will seed 2990, keep the 伍長 unlock rank noted in the comment, and expect 3000. I would rather reuse the existing claim than write a separate test, because the rank-up is driven by a real reward here, not by a state set by hand.

The test should then wait for pre_ZGLevelup(Clone). Its bg1/dengji/2 label should read 3 and its bg1/dengji/1 label should read 2, which pins down that the popup shows both the old and the new rank, not just one of them. The 3000 threshold for 什長 and the index values 2 and 3 come from the rank config, and I should check them there. Next the test clicks BtnClose and uses UnityHost.RunUntil with a 2-second limit to confirm the popup really leaves the screen. This matters because the remaining steps click the UIRenWu tabs, and a popup left open could block them.